The dcrun example job does not read a data-conditioning run the way the application exports it. It expects one text file per table under DCRunInputs/<run> and assumes version 40.0, ';' and en-US, so a real InputForDCRun.txt in ConditionedData/<run> cannot be run as it is. It should read that single export file and take the version, delimiter and culture from its header. It should also print each step's data set with the run summary, in the user's language, instead of writing a separate list file. Then exported runs can be replayed and checked without hand-splitting the file.

Today the run loader builds AppContentBase.ProjectPath and looks for a folder DCRunInputs/<run>. For each name in DCRunInputTables it reads <Table>.txt, or uses "" if the file is missing. It then calls DCRunInputs.FromFilecontent with the literal arguments "40.0", ";" and "en-US". After conditioning it collects one line per time stamp in lstDataSet, starting with ConditionedDataSet.ConditionedDataSetHeading(). It writes the list to ConditionedData/<run>/ConditionedDataSetList.txt. The summary's DCRunDetails holds only the step and tag counts and the output folder, and Job_dcrun prints it unchanged.

That layout is not what the application produces. A run's input lives in one file, FileNames.InputForDCRun_txt, inside ConditionedData/<run>. The file starts with a header line holding Version, Delimiter and Culture separated by tabs. Each table follows as a blank line, a "Table-<NAME>" line, its field names and its rows. The fixed version, delimiter and culture are a second problem. An export made with another delimiter or culture would be parsed wrongly, and nothing would report it.

I read the whole file and split it on "\r\n\r\nTable-". The first piece is the header, which I pass to StringUtils.ParseHeader to get the version, delimiter and culture for FromFilecontent. Every later piece starts with the table name, because the split removes the "Table-" prefix. That name line takes the place of the title line the old per-table files had, so FromFilecontent still gets a title, the field names and the rows. I match each entry of DCRunInputTables against the first line of a piece, trimmed and compared without case. A table missing from the export still becomes "", as before. I could have searched for each "Table-" marker separately. Splitting on the blank line plus marker is simpler, though it depends on CRLF line ends, which the export writes. One entry in the list must change: the export calls the last table "PatternMatchs", so "PatternMatch" would never match and that table would be silently empty.

For the output, a separate ConditionedDataSetList.txt is not needed. I want the data sets printed with the summary. So lstDataSet starts empty, without the heading, and its lines are joined onto DCRunDetails after the folder line. The file write and its error check go away. The per-tag ConditionedDataToFile outputs under ConditionedByTagNames stay as they are. The details text probably carries resource keys for the steady-state explanations. So before printing, Job_dcrun passes a copy through L10nUtils.Localization and reports its error the same way as the others.

Other things have to follow. The comment on Job_dcrun should describe the new input path and format and say the summary now carries the data sets. In the test project, the assertion that ConditionedDataSetList.txt exists has to go, since the file is no longer written. Its fixture probably also needs to lay out InputForDCRun.txt under ConditionedData/Run1 in place of the DCRunInputs folder. That still needs a look.

A test should check that a run built from one InputForDCRun.txt gives the same conditioned tag files as before: the FI1/FI2 statuses, the FSUM formula value and PercentGood below 100. It should also check that the PatternMatchs table is picked up, because a match moves a step's status. A header with a non-default delimiter or culture would show that ParseHeader's values reach FromFilecontent. Finally the test should check that DCRunDetails ends with one data-set line per step.